In the drawing-list export handler, the serializer that writes the drawing collection is called `ProjectInfoSerializer`. It actually serializes `ObservableCollection<DrawingInfoViewModelExporter>`, not project information. That misleads anyone reading or extending the export code, especially beside the line serializer. The variable should carry a name that matches what it serializes. Export output and behaviour must stay exactly the same.

The handler builds two `XmlSerializer` instances once the user picks a file. One is for `ObservableCollection<DrawingInfoViewModelExporter>`. The other, `LineInfoSerializer`, is for `ObservableCollection<LineInfoViewModelExporter>`. The drawing one is named `ProjectInfoSerializer`, probably left over from an earlier shape of this code. When there is no search text, it serializes `DrawingsListExporter` straight to the stream. When there is search text, it serializes `DrawingCollectionExporter` inside a `SearchResult` element, next to the line collection. Its name says nothing about drawings and does not match its sibling. I rename it to `DrawingInfoSerializer` so the two serializers read as a pair. I am not inlining or restructuring them, because the goal is clarity with no change in behaviour.

The variable is local, so the rename only has to reach its declaration and its two `Serialize` calls in this method. That covers the plain path and the search path. The serializer type, the stream handling and the XML writer settings stay as they are. The produced XML does not depend on local variable names, so existing exports keep the same form. No new test is really needed. If one exists, it should check that exports with and without search text produce the same output as before.